Looking up the edit URL for an item type breaks when the item type name contains a double quote. The name is placed between double quotes inside the XPath query, so the query becomes malformed. The lookup then fails with an XPath error instead of finding the configured editor or reporting "No item editor is defined". Item type names with either kind of quote, or both, should be matched correctly against the editor configuration and any extension overrides. Ordinary names must behave exactly as they do now.

When `itemTypeName` is non-empty, the handler builds two XPath expressions with `string.Format`, writing `[@itemtype="{0}"]`. The first searches the default editor configuration through `_configurationManager.GetXmlNode`. The second looks for an extension override through `GetEditorExtensionsXmlNode`. The name is dropped in raw between double quotes, so any `"` in it ends the literal early. The expression is then invalid, or it means something other than a plain comparison. XPath 1.0 string literals have no escape syntax, so backslash-escaping or doubling the quote will not work.

I'll add a small static helper that turns a string into a valid XPath literal and use it at both call sites, in place of the hard-coded quotes. If the value has no double quote, it is wrapped in double quotes, which keeps the current output unchanged for normal names. If it has a double quote but no single quote, it is wrapped in single quotes. If it has both, I build a `concat(...)` call. The value is split on `"`, each piece becomes a double-quoted literal, and `'"'` sits between the pieces. Because at least one `"` is present, concat always gets three or more arguments, which XPath requires. A leading or trailing quote just produces empty `""` pieces, which are still valid. Null and empty names never reach the helper because of the `IsNullOrEmpty` guard. The error message in the `HttpException` uses the name only as text, so it needs no change.

Tests should cover a plain name, to confirm the lookup is unchanged. They should also cover a name containing a double quote, one containing a single quote, and one containing both. Each should resolve a matching editurl in the base configuration and in an extension override, and a non-matching name should still raise the "No item editor" exception.